The method that handles a bill "backspace" (sending dispatch bills back) is very hard to read and maintain. It reaches every model field, every DbContext and every property of the DispatchData, dispatch-course and grasp-write records through opaque helper calls, and it trims the field list with a helper pair whose behaviour is not obvious. Other data-access classes in this namespace are being moved onto one shared way of opening a database context. I want this method to read plainly and open its contexts the same way, with no change to its SQL, the rows it writes, or the calls it makes on billPub.

Today the method builds a customer filter from the model. If one model value is present it formats resource 1307417 with it. Otherwise it formats 1311744 with two other values. It then opens a DbContext to read config, builds a field list, and opens a second context to run the main query. It builds an update statement that carries the user id and the current time, and runs it in a third context. For each result row it fills a DispatchData, a Belrator_DispatchBillCourse and a DispatchWriteGraspBillModel, then hands the last two to billPub. Every one of these reads and writes goes through a static helper with an unclear name: Holder017.Read, Sentinel1372.Read, SingletonHolder0156.Set, InstanceHolder1167.Run and so on. Each context comes from InstanceHolder076.Create(StaticHolder72.Get(), ...).

The helpers hide nothing useful. They only get in the way of seeing which model property feeds which column. So I will use the properties directly. BillBackspace drives the first branch. ReceNO and Customer feed the else branch. PGIDBillBackspace is the user id. Data fills BackInAndOutStockEntry, and ConfigSettings is the connection name. The three contexts will come from DbConnectionProvider.Default.Create(model.ConfigSettings). That matches how the sibling classes now open their contexts from DBName, so every data-access path goes through one provider instead of each keeping a factory-plus-type pair of its own. I am choosing this over a local wrapper for the old helper pair because a wrapper would just move the obscurity somewhere else.

The mapping has to be exact, including the parts that look odd. Column 119713 goes to data.BillID, and it also goes to course.BillType and grasp.p_Forwarder. Column 119730 goes to data.BillNO, course.BillID and grasp.p_BillNO. Column 119743 goes to DocuNo and BillCode. course.DbName takes ConfigSettings, which is the same value the old code read for the context. course.UserID takes PGIDBillBackspace. Content and p_Operationtype stay empty strings. StepEnum, UserRole and Comment keep their resource-driven values. The two Run helpers map to billPub.SaveDispatchBillCourse and billPub.DispatchWriteGraspBill. Before I rely on that, I need to check each helper's body to confirm the property it really touches.

The trimming of strFields becomes Substring(0, IndexOf(separator)), which cuts at the first occurrence of resource 1308195. One edge case: if the separator is missing, IndexOf returns -1 and Substring throws. I still need to look at what Itinerary.Cut and Holder117.Locate did in that case. I also need to check whether the loop above always appends the separator whenever strFields is non-empty, so that the new form behaves like the old one. The inverted IsNullOrEmpty comparisons against IntConstants are not mine to simplify here, so they stay as they are.

Other files in this namespace are getting the same treatment: direct string concatenation, Rows.Count, and == comparisons. They also open contexts through the same provider. So the provider has to exist and accept a connection name. I should confirm that its Create resolves ConfigSettings the same way the old factory call did.

A test should run the method against a known result table and check three things. The SQL strings must be byte-identical for both the BillBackspace branch and the ReceNO/Customer branch. Each DispatchData, course and grasp record must carry exactly the values listed above. SaveDispatchBillCourse and DispatchWriteGraspBill must be called once per row, in order. A further case should cover a strFields value that ends right at the separator, to pin down the trimming.